In the image-from-URL method of MyPostHandler, the locals `a` and `hi` say nothing about what they hold, so readers have to work out that they mean "is this an http/https URL" and "the spawned image object". Give them descriptive names, with no change in behaviour.

Right now the method tries to parse `url` as an absolute URI. It stores in `a` whether parsing succeeded and whether the scheme is http or https. If so, it instantiates a copy of `m_imageTemplate`'s GameObject into `hi`. It then parents that copy under `m_textPanels`, resets its local scale to one, calls `Init(url)` on its `SelfDownloadingImage`, and activates it. The logic is fine. The problem is only that `a` and `hi` are opaque, so the comment has to carry the meaning.

I'll rename `a` to `isURL` and `hi` to `image`. I'm not extracting the check into a helper or restructuring the method, because a plain rename keeps the change trivially reviewable. Both are method locals, so nothing else in the project refers to them and no other code needs to change. The existing comment still reads correctly. A test would only confirm that behaviour is unchanged: http and https URLs spawn one active image initialised with the URL, and relative or other-scheme strings spawn nothing.